In GetOrderDetails, the SqlDataAdapter that runs the listordersdetail stored procedure is held in a local variable spelled "myComamnd". The typo makes the method harder to read and to search. It also doesn't match the "myCommand" name used for the same kind of adapter elsewhere in the project. Please give the variable its intended spelling so the code reads cleanly and matches the rest of the codebase. This is a readability fix only: the parameters sent, the output values read back, the table name filled and the result returned must all stay exactly as they are.

GetOrderDetails builds a SqlDataAdapter over the listordersdetail stored procedure and sets its SelectCommand to CommandType.StoredProcedure. It adds @OrderID and @CustomerID as inputs, the latter parsed from the customerID string with Int32.Parse. It adds @OrderDate, @ShipDate and @OrderTotal as outputs, then fills a DataSet under the table name "OrderItems" and checks whether sh_date_param came back as DBNull. Every one of those steps except the DBNull check goes through the adapter variable, and it is misspelled "myComamnd". Nothing is broken, but the name is a clear typo, and nearby code already calls the same kind of adapter myCommand.

The fix is a plain rename of the local to myCommand at its declaration and at each use. That covers the CommandType assignment, the five Parameters.Add calls and the Fill call. I'm deliberately not touching the other awkward local names here, such as total_amount_pa, ord_date_param and custidparameter. I'm also leaving alone the open question of whether cnn gets disposed. Widening the change would turn a safe cosmetic edit into something that needs real review. The same kind of cleanup is going into a few other files alongside this, renaming placeholder names like "zzz", MyData5, onlyemail and the exception variable Y, so this fits a general naming tidy-up.

The variable is local to the method, so nothing outside it can depend on the old spelling, and the compiler will catch any use I miss. Parameter names, SQL types, sizes, directions and the "OrderItems" table name all stay the same. Callers should see identical results. A test would check that GetOrderDetails still returns the same orderdetails for an order with a ship date, and the same result as today for one without.